The same geometric and numeric tolerance, 0.00001 (written elsewhere as 1E-5), is hard-coded in many comparisons across the Dynamo nodes. These include part-size matching in pipe networks, straightness and flatness checks, and station checks. The tolerance should be defined once and shared so every comparison stays consistent and can be adjusted in one place.

In the pipe network part-size lookup, the literal 0.00001 appears twice. In exact mode, a size is accepted only when Math.Abs(value - innerDimension) is below it. In nearest mode, the loop breaks early once bestDelta drops below it. The same literal, sometimes written as 1E-5, is repeated across other nodes: straight-segment detection through YAxis dot products, horizontal-curve tests on Z, pressure pipe linearity and helix checks, and sample line and superelevation station matching. Nothing ties these copies together, so a future adjustment could easily miss one. I plan to reference a shared Utilities.TOLERANCE everywhere and not introduce a per-file constant, which would only move the duplication around.

The comparisons keep their exact operators. Strict less-than stays strict less-than and greater-than stays greater-than, so behaviour at the boundary is unchanged. The shared constant must hold exactly 0.00001 so results do not shift. Some call sites fully qualify it as Autodesk.Consulting.Utilities.TOLERANCE, and I probably need to check that the unqualified Utilities in this file resolves to the same class. A test should check that exact mode still matches a size that differs by less than 0.00001 and still rejects one that differs by 0.00001 or more.